When the active client, project or own vessel changes, communication sync keeps pulling only records modified after the last pull made under the old selection. Older communications for the new selection never arrive. Switching should trigger a fresh pull going back a year.

CommunicationSyncService keeps a single latestModifiedDateTime as the lower bound for server pulls. It starts one year back and probably moves forward after each successful pull. That bound is shared across whatever clientId, projectId and own-vessel MMSI happen to be current. After the user switches context, the next pull asks only for items newer than the previous context's watermark, so the new context's history is silently skipped.

I'll remember the filter used for the last pull as a tuple of clientId.Value, projectId.Value and the MMSI. When the current tuple differs, I reset the watermark to one year back before starting the task. Storing it as a nullable object means the first run, where it is null, compares unequal and resets harmlessly. Value-tuple equality compares the components, so it works without a custom type.

Keeping a watermark per filter would avoid re-pulling when switching back. But the simpler reset matches the documented one-year start, and re-fetching is probably idempotent on the local repository, though that still needs a look.

A test should switch the project between two syncs and assert that the second request uses a lower bound of one year back. It should also check that an unchanged filter keeps the advanced watermark.